Restoring a quarantined item currently marks its backup as Corrupted and no longer restorable in two cases where the backup is fine: a file or folder already sits at the original path, or the restore is cancelled partway. The user then loses the ability to recover the item. These cases should leave the item Active and restorable, so a later retry succeeds. Only a genuinely failed decryption should mark the item Corrupted.

Right now in the restore path, any time decryptSucceeded is false, and any exception in the bare catch, the code sets State to Corrupted and CanRestore to false, then saves with ct. That lumps in two situations that do not damage the backup. First, something can take the destination after the workflow's own collision check, so the move or decrypt fails against an occupied OriginalPath. Second, cancellation throws OperationCanceledException. There is also a hidden problem: because the save passes the same ct, a cancelled token can stop the state update itself, and the record may stay stuck in whatever state was written earlier, probably Restoring.

My plan is to check File.Exists or Directory.Exists on OriginalPath when decryption reports failure. If the destination is occupied, the record goes back to Active with CanRestore true. In the catch, I treat OperationCanceledException as intact, and an IOException as intact when the destination is occupied. Everything else, such as CryptographicException from tampered data, still becomes Corrupted and is rethrown. Every SaveChangesAsync in this path, including the success path, gets CancellationToken.None, so the outcome is always persisted.

A test should cover three things:
- A restore into an occupied path returns false and leaves the existing file untouched.
- A restore cancelled right after the Restoring state is saved (triggered with a SaveChanges interceptor) leaves the item Active and CanRestore, and a later restore succeeds.
- Altered data still ends up Corrupted.